The listings that build worker rows (payroll detail, extra-pay bonuses, settlements and others) do not agree on what to call the same choices. The "how to label a worker" option and the "amounts, days/hours or both" option are referred to under different names from one listing to the next. Reading any one listing gives no sign that they mean the same three label formats and the same three modes. I want every listing to use one consistent, descriptive set of names for these options, with each listing's labels and matching unchanged.

In this bonus-receipt listing, the worker label is built twice, once per grouping. When grouped by record, the label is the full name alone if the option is `Apellido_Nombre`. For `NIF_Apellido_Nombre` it is NIF plus name. Any other value gets code, a dot, the record number, then the name. A second assignment then overrides that result for `Codigo_NIF_Apellido_Nombre` with code, record, NIF and name. When grouped by worker, the same logic runs without the record number. After that, `SelectedImportesDiasHoras` picks the path. `Importes` finds the existing row by id, code and NIF. `DiasHoras` skips the bonus entirely with `continue`. `Ambos` finds the row by id, code and display name.

The problem is naming, not behaviour. The other listings reach the same three label formats through entirely different member names. The payroll detail uses `No_Ordenar`, `DNI_CIF` and `Codigo_DNI_CIF`, and the settlements use `Nombre`, `Nif` and `CodigoNif`. Another listing uses `NombreOrdenadofichaAscendente`, `NifOrdenadoFichaAscendente` and `NifOrdenadoListado`. Some of these names describe a sort order, not the label they produce. Anyone moving between listings has to work out by hand that they are the same options. I am moving everything onto one set of names that say what the label contains: `TipoSecuencia1Enum_NombreTrabajador`, `TipoSecuencia1Enum_NifNombreTrabajador` and `TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador`. The modes become `TipoImportesDiasEnum_Importes`, `TipoImportesDiasEnum_DiasHoras` and `TipoImportesDiasEnum_Importes_DiasHoras`.

The duplicated label-building code suggests pulling it into one shared helper. I am not doing that here. The record-numbered and plain forms differ slightly between groupings, and the `Ambos` match depends on the exact string. Folding those together risks a quiet change in which row gets found. Keeping this to a straight rename of references keeps behaviour identical and reviewable. A shared helper can come later.

The main risk is mapping a member to the wrong new name. That would swap label formats, or send a mode down the wrong branch, without any compile error. In this file the mapping is name-only to `NombreTrabajador`, NIF-name to `NifNombreTrabajador`, and code-NIF-name to `CodigoTrabajador_NifTrabajador`. `Ambos` goes to `Importes_DiasHoras`. The fallback to the code form for any unmatched value must stay, as must the override order where the code-NIF check runs last. I also need to keep the `continue` for days/hours mode, since bonuses carry no day or hour values.

Both enums are shared, so every reference across the project has to move together, or the build breaks. That includes listings not yet touched, and probably view models or screens that set `SelectedTipoSecuencia` and `SelectedImportesDiasHoras`. I still need to check whether either enum's values are persisted or serialized anywhere, such as saved listing settings or report parameters. I also need to check whether the numeric values stay aligned, because a renumbering would change stored choices.

A test should fix the label string for each option in both groupings. Using worker code 45, record 2, NIF 12345678Z and name "Pérez Ana", the record grouping should give "Pérez Ana", "12345678Z-Pérez Ana", "45.2-Pérez Ana" for the fallback, and "45.2-12345678Z-Pérez Ana". The worker grouping should give the same labels without the ".2". The tests should also confirm that days/hours mode adds nothing for bonuses. They should check that amounts mode and both mode each still find the existing worker row by their respective keys.